The background tiling code in crearFondos is hard to follow. A local variable named gameObject hides the component's own gameObject, and names like gameObject2 and num say nothing about what they hold. The names should make the method readable while the generated background copies, their count and their placement stay exactly as they are now.

Today crearFondos finds the child called "sprite" and keeps its local scale. It multiplies the SpriteRenderer's sprite bounds width by the child's x scale to get one tile's width. Then it loops i from -repeticionAtras to repeticionAdelante, skipping 0, and instantiates a copy of the child for each i. Each copy gets this transform as parent, the saved local scale, and a local position of tile width times i, with the child's own y and z. The logic is fine. The trouble is the naming. Calling the child gameObject shadows the inherited MonoBehaviour member, so a reader can easily take it for the Background object itself, and gameObject2 and num hide their roles.

I'll rename the child to sprite, the width to ancho and each instance to copia. That fits the Spanish names already used here, such as repeticionAtras, and matches similar renames elsewhere in the project. The expression ending in .sprite.bounds still reads the SpriteRenderer's property, so the new local doesn't clash with it. I should still check that Background has no field called sprite that the local would shadow. Nothing else needs to change. A check should confirm that the scene still ends up with repeticionAtras plus repeticionAdelante copies, each offset by ancho times i.